Workspace and remote-UI event dispatches and checks use bare integer codes such as 0, 1, 2 and 5. Nobody can tell which event a number means, and a renumbering could silently mismatch senders and listeners. Events should be referred to by meaningful, named identifiers everywhere.

In this cube obstacle view model, the add path calls LSEventHandler.DispatchLocalEvent with LSModule.WORKSPACE and a literal 0. NotifyRemote dispatches the same module with a literal 2 and the WorkspaceDescription. Listeners elsewhere compare against the same magic numbers: 1 for removal, 5 for obstacle-parameter requests. Senders and receivers agree only because the integers happen to match, and nothing in the code says what the numbers mean. The circle obstacle, the obstacle base, the configuration and remote-UI code, and the backpack stop path all have the same pattern.

I'll reference named enum members cast to int, here LSWorkspaceEvent.ADD and SET_PARAM. I'll keep the int parameter on DispatchLocalEvent rather than change its signature, which would ripple through every handler. The enum values have to equal the old literals so remote peers still understand the events: ADD 0, REMOVE 1, SET_PARAM 2, and probably GET_OBSTACLE_PARAMS 5. A test should pin those numeric values.